Closing an XML file through CXmlBase.Close also discards the loaded document and root, so code that closes the reader and then updates and saves the document, such as the AACS file list, has nothing left to save. Close should release only the reader, keep the document saveable afterwards, and report whether closing succeeded.

Right now Close closes m_xmlReader if it is set and then nulls m_xmlDoc and m_root, so nothing loaded survives it. Callers probably want to read a document, close the reader, change the document (extent elements, for instance) and save it later. I'll have Close release only the reader and leave m_xmlDoc and m_root alone. Closing the reader can throw, so I'll wrap it in a try, store the message in m_errStr and return false; a successful close returns true. That follows the bool-and-error-string pattern the class already uses, going by the m_errStr field.

The open routine depends on Close dropping the old document, so a failed open leaves nothing stale to save. It now has to null m_xmlDoc itself after calling Close. Whether it should also reset m_root still needs a look. Other callers of Close may also rely on the old clearing, so they need checking. Tests should cover three things: after Close the document is still present and can be saved; a failed open leaves no document; and calling Close with no reader open returns true.